When the opponent wins on the very first draw (a win with no discard yet), playWord crashes. It tries to blank a discard slot that does not exist, and the win animation never plays. A win in that situation should show the ocean and the win text normally.

Right now playWord takes the index from mother.allMaAction.GetComOcean() and uses it directly to blank comOceanMa[index]. It does this by setting kind 0 and num 0, then calls ShowOceanMa and starts actionTextAni[4]. When the opponent wins on the first draw, there is no discard to blank. GetComOcean probably signals that with -1, which makes the array access fail and stops everything after it. I still need to check that GetComOcean really returns -1 in that case.

The simplest fix is to guard the two SetKind/SetNum calls with index > -1. ShowOceanMa and the animation then stay outside the guard, so they still run. Clamping the index or returning early would be wrong: either it blanks a real tile or it skips the win display. I'll also update the comment to mention the -1 case.

A test should cover a win on the first draw. It should finish without an exception and still activate actionTextAni[4]. A normal win should still blank the returned slot.